The RPN parser's error constants in BuiltIn hold English sentences such as "Unmatched bracket: " or "'?' without ':'". Callers cannot easily tell error kinds apart or localise the wording. Errors should carry stable, language-neutral codes, so callers can match on them and supply their own text.

Today each constant in BuiltIn, apart from OPEN_BRACKET, is a human-readable message. Two of them, MISSING_OPBRACKET and UNRECOGNISED_TOKEN, end in ": ", which suggests the parser probably appends the offending token to them. Any consumer that wants to react to a specific error has to compare against, or prefix-match, English prose. That breaks as soon as someone rewords a message, and it ties the library to one language. I'll make each constant's value the same as its own name. That gives a stable key that can't clash with another constant and can be looked up in a resource table. OPEN_BRACKET stays "(" because it is a real token, not an error.

Other code still needs a look. Wherever the parser concatenates these constants with a token, the trailing separator is gone. I need to decide whether the token travels separately or gets a separator added at that spot. Callers or tests that compare against the old sentences must switch to the codes. Tests should check that each malformed input gives exactly the expected code, such as UNMATCHED_QUESTION for a lone '?', and that the offending token is still reported where one was.